Objects whose stored data carries a stamp are not read back correctly. They should be built through the constructor that takes that stamp, so the restored object starts out properly set up, without every class having to mark that constructor as its JSON constructor.

The contract resolver in the composer builds a JsonObjectContract, strips the ID property in some cases, and adds a deserialization callback that registers the object once it is populated. It never picks a creator. Json.NET therefore falls back to its default choice of constructor, and that probably never receives the stored MonObjectStamp. The stamp constructor is the one MonInstanceAspect leaves uninitialized, so restored objects come up wrong.

When no OverrideCreator is already set, which covers a constructor marked JsonConstructor, I look among the public and non-public instance constructors for the single one with a MonObjectStamp parameter. If I find it, I make it the OverrideCreator and rebuild CreatorParameters from result.Properties with CreateConstructorParameters. SingleOrDefault throws if a class has two such constructors. MonUserRole has two, so it gets its JsonConstructor attribute moved to the role-plus-stamp constructor, since the stored data omits the ID. A test should round-trip a stamped object, MonUserRole included, and check the stamp and the registration.